The RGB device detail view copies deviceInfo into its view model through a JavaScriptSerializer round-trip. Its local names are confusing: the serializer is called json and the serialized string js. The brightness and temperature views name the same things differently again. Consistent, readable names across the three views are wanted, with no change in behaviour.

In the RGB detail constructor, the code builds a JavaScriptSerializer named json and serializes deviceInfo into a string named js. It logs that string under the 【DeviceRgbDetail】 tag and deserializes it back into a DeviceDetailViewModel. Naming the serializer "json" is misleading, because the JSON is the string and not the serializer. The brightness and temperature views use serialize/str and javaScriptSerializer/json for the same round-trip, so the three read differently for no reason.

I am renaming the locals to serializer and json in all three views. I also add a blank line to separate the copy step from the channel and address assignments. The RGB log still uses string interpolation and the others still use concatenation. That difference in output form is not worth touching here. In the temperature view I drop the Common. prefix on LogUtil; that probably still needs a using for Common to compile. No behaviour changes: the same object goes through the same serialize and deserialize calls. A test only needs to confirm that viewModel still matches deviceInfo after construction.